The filter handlers for the list view call their loop locals `itemd` and `itema`. These names say nothing about what the variables hold, one a whole row and the other the single cell being tested. The same three-handler filter code repeats for the fourth, fifth and sixth columns, so the unclear names get read and copied three times. Give them names that say what they hold. Nothing else may change: which rows are kept or removed, the column each box checks, and the focus handling afterwards.

Each handler walks `listView1.Items` backwards from `Count - 1` down to 0, so removing a row never shifts one that hasn't been visited yet. For each index it takes the row and one subitem. `textBox2` tests `SubItems[3]`, `textBox3` tests `SubItems[4]` and `textBox4` tests `SubItems[5]`. The row is kept when the cell's lowercased text contains the lowercased box text, or when the cell is empty. Otherwise it is removed. The only trouble is that the two locals are called `itemd` and `itema`. Those letters don't say that one is the whole row and the other the one cell. It isn't even clear why it's "d" for the row and "a" for the cell.

I'll rename them to `row` and `cell` in all three handlers, using the same names each time so the three blocks still read as copies of one filter. I'm keeping the empty `{ }` if-branch with the removal in the else. Flipping the condition would be neater, but it would rewrite the condition rather than just rename, and this task is purely a rename. The same holds for merging the three handlers into one helper that takes a column index. That would stop the duplication, but it is a wider change than asked for. The comments that describe the filter stay correct without edits. The `SelectedItems.Count == 1` focus check after each loop is left alone.

There are no tricky cases, because behaviour has to stay the same. An empty filter box still keeps every row, since every string contains "". A row with fewer cells than the index still throws from the `SubItems` indexer, which the existing comment already warns about. The new names shouldn't clash with anything in these handlers, but I'll check the enclosing methods for an outer `row` or `cell` before building. The other files with similar vague names, such as `pp`, `pchr`, `sNotesSession` and `viewAllMsg`, get the same treatment in their own files.

A test should fill the list with rows like "Invoice", "" and "Report" in the target column, type "inv", and check that "Invoice" and the empty row stay while "Report" goes. Running it once for each of the three boxes confirms each still reads its own column.